Our play-mode tests "press" UI buttons by invoking their click handlers directly: the mining tap surface, biome group headers, ability slots, store buy buttons, popup buttons and pickaxe items. That skips whatever a real player's tap goes through, so a test can still pass when the button is hidden, disabled or otherwise unreachable on screen. Tests should press buttons the way a user would, and fail when a button could not really be pressed. Every existing test should keep its current expectations. This matters most for purchase, upgrade and mining flows, where a dead button would be a real bug.

Every test that needs to tap something calls `onClick.Invoke()` on the button, for example `tapSurface.onClick.Invoke()` in the mining loops and `plain.mainButton.onClick.Invoke()` for the biome groups. `Invoke` just fires the listeners. It ignores whether the button is `interactable`, whether its GameObject is active in the hierarchy, and whether the event system would route a click to it at all. So a regression that greys out or hides a button goes unnoticed. The pattern is repeated across the mining, UI, start, ability, purchase, pickaxe and store tests, so fixing it in one place alone is not enough.

I want one shared helper on the test harness class, `GameRun`, that takes a `Button`, checks that it can actually be pressed, and then delivers the click roughly the way the event system does. Every call site then switches to it. I'd rather not add an `interactable` assert beside each `Invoke`: that is noisy, easy to forget in new tests, and still bypasses the real click path. The helper has to stay synchronous. Many assertions run right after the press with no `run.Run` in between, for example `Assert.True(pressed)` after the popup's good button, and the level checks after `info.upgradeButton`.

There are edge cases to keep. In the mining test the third tap comes without the `TOUCH_GAP_MS` sleep and is expected not to count, since only two touches are recorded. That throttling lives in game code, so the helper must not add any delay of its own. Some tests press buttons that are meant to respond with a refusal: the unaffordable stone pickaxe row, the locked diamond pickaxe that opens `PickaxeLockedPopup`, and the second boots purchase. Those buttons are probably still interactable, but if the helper rejects any of them, I need to check whether the game or the test is wrong rather than loosen the check. A test should pin down that pressing an inactive or non-interactable button fails, and that pressing a normal one runs its listeners before the call returns.